The FPS display script names its cached Text component `texti`, and other UI scripts use similar unclear names like `guit`, `imigi` and `butti`. These opaque names make the code harder to read. Rename them to descriptive names, with the same behaviour.

FPSDisplayScript caches its Text component in Start in a private field called `texti`. In Update, each time the averaging interval runs out, it writes the formatted FPS string into that field. It then colours the text red under 10, yellow under 30, and green at 30 and above. The name tells a reader nothing beyond "some text thing". Several sibling scripts use the same pattern: `guit` in DeathCount, ScoreText and LifeCounter, and `texti` in DebuggerScript and FPSDisplayScriptOK. I'd like these to read alike, so `label` fits every cached Text across the UI scripts.

The field is private and only referenced within this class, so renaming it cannot break other code. Unity serializes only public or [SerializeField] fields, so no scene or prefab data refers to it. I'll rename the declaration, the GetComponent assignment, the text write and the three colour assignments. Nothing in the logic changes. A test only needs to confirm that the FPS text and colour thresholds behave exactly as before.